The commodity list in the trade screen fetches its rows with its own hand-written wait loop. That loop is nearly identical to the multi-packet gather logic used by the position, limit-order and delivery queries, which sits privately in another class. Two copies can drift apart. Commodity loading should use the same shared multi-packet collection path as the other queries, and its behaviour should stay the same.

Right now the commodity loader builds a GoodsMainInfoQueryRequest and waits on a ManualResetEvent. In DataReady it casts the return to GoodsMainInfoQueryReturn, appends CurrentPacketData, and signals when the return is null or PackageFlag is non-zero. RequestTimeOut also signals, and the call gives up after WaitOne(10000). The private Gather<T> in the order-query class has the same shape but casts to BaseMultiPacketReturn<T>. Since it is private, the commodity code can't reuse it, so I'm moving it to LoginChannel as an internal static method. The order queries then call LoginChannel.Gather and drop their own copy along with the System.Threading import. The commodity loader does the same, passing CommodityMainInfo as T.

The one thing to check is the cast. Gather treats a return that isn't a BaseMultiPacketReturn<CommodityMainInfo> as null, so it stops early with no rows. GoodsMainInfoQueryReturn probably derives from that type, but I need to confirm it, or the commodity list will come back empty. LoginChannel also needs the NobleMetalTradeSys.Model using for the base type. The early return for cached commodities stays in place. A test should cover two cases: a multi-packet commodity response still groups into the same classes, and a timeout still yields an empty list without hanging past the 10-second wait.